The ball's per-frame velocity cap in BallControll's Update is cluttered. It builds a newVelocity from the rigidbody's position twice and never uses it, and it copies the velocity field by field. The cleanup should leave the capping behaviour unchanged and make the method easier to follow.

Right now Update builds currentVelocity by copying rb2d.velocity's x and y into a new Vector2. It also builds newVelocity from rb2d.position, once at the top and again just before rb2d.velocity is written back. As far as I can tell newVelocity is never read, and it holds a position, not a velocity, so it is dead code that misleads the reader. Because Vector2 is a value type, assigning rb2d.velocity directly already yields an independent copy. Clamping currentVelocity can't touch the rigidbody until the explicit write-back.

I'll drop both newVelocity assignments and the declaration, and initialise currentVelocity straight from rb2d.velocity. The overshoot clamping and the write-back stay as they are. A quick check should confirm a ball above the thresholds is still pulled back exactly as before.